The money-bomb reward window is opened with an ID taken from the old, scattered set of UI form identifiers. Across the project, form IDs are being consolidated into one shared naming. This file should follow that, so the reward window keeps opening after a clear, both immediately and after the delay.

In this file the reward popup opens in two places. When mLisAircraftEntity is empty, it opens at once and the method returns. Otherwise a 1.8 s timer opens it and then unspawns itself. Both places pass UI.UIFormId.UIMoneyBombReward with the same argument array: rewardGold, two nulls, and 2. Other parts of the codebase are moving from UIFormId, EnumUIForm, UIFormType and similar enums to a single Constant.UIFormID. So this old reference should go too, rather than be kept as an alias that would leave two sources of truth.

The replacement is Constant.UIFormID.UIMoneyBombRewardForm, and both call sites need it. The arguments and the timer logic stay untouched. I still need to check that the new ID maps to the same form and asset as before, and whether the old UI.UIFormId entry is now unused and can be deleted. A quick test should clear the board in both states, empty and non-empty, and confirm the reward form shows the gold.